When a download finishes for the TIYANGUAN asset type, nothing records that it completed and the app does not move on to the recognition scene the way it does for other books. Completed TIYANGUAN downloads should be remembered and should open recognition; interrupted ones should go back to the bookshelf.

The method that runs after a download ends branches on GameManager.assetType. Each branch sets a "finished" flag in PlayerPrefs when isStopDownload is false, then reads that flag back: if it is 1 it loads SceneName.Recognition, otherwise SceneName.BookShelft. QITIANZHEN, for example, uses Constance.QiTianZhen_FinishDownload. TIYANGUAN has no branch here, so its completion is never recorded and it never gets routed to recognition.

I'll add a TIYANGUAN branch that follows the same pattern, keyed on Constance.downBookFinish + 5. The index 5 is my assumption about TIYANGUAN's slot. I still need to check that no other book already uses that key, and that the bookshelf or anything else reading downBookFinish uses the same index for TIYANGUAN. Reading the flag back, rather than testing isStopDownload directly, keeps an earlier completed download valid even if a later one is stopped. A test should check two cases. A full download sets the key and loads Recognition. A stopped download with no prior flag loads BookShelft.